Saving a template breaks when the template's name, introduction, author, date, CRC, URL or local path contains characters such as '<' or '&'. The request XML comes out malformed and the save fails. These user-entered values should reach the config service exactly as typed.

Right now this method puts TEMP_NAME, TEMP_INTRODUCE, TEMP_AUTHOR, TEMP_PRODUCTIONDATE, TEMP_CRC, TEMP_URL and TEMP_LOCAL_PATH into requestFormat with string.Format as raw text. Any markup character in them changes the structure of the XML. The problem is at the insertion point, so I'll escape each of these arguments with SecurityElement.Escape there, using the same approach the related request builders are taking. Escaping the whole finished string would also escape the template's own tags, so that is wrong. Building the request through an XML writer would mean rewriting the format-string pattern the class already uses, which is more than this fix needs.

I leave SERVICE_TYPE, SERVICE_NAME, TEMPCODE, TEMPTYPE_NAME and TEMPSHARE alone. They are probably internal or fixed values, though that still needs a check. SecurityElement.Escape returns null for a null argument, and string.Format renders that as an empty string, so null inputs probably behave as they do now. A test should save a template whose name contains "&" and whose path contains "<". It should check that the request parses as XML and that the values come back unchanged.